When a profile is closed after its client has lost the interface, the connection-lost notification fires more than once. The close re-enters itself and can run until the stack is exhausted. Closing in this state should report the failure to the caller, raise exactly one ConnectionLost, and leave the profile offline.

dropConnection is meant to run once, with the closed flag as its guard. Today the flag is only set after control is called with paKill or paDispose. The doc comment already admits the consequence: a failing reply delivered synchronously re-enters dropConnection before closed is true, and a second notification goes out. That is what happens when the client has lost its requests, for example after a failed init. control then answers at once with Abort, and that path probably leads back into dropConnection. Each pass issues another control, so the recursion can go on without end.

The fix is to set closed before issuing the remote command and to update the comment to match. Guarding control itself with a separate re-entrancy flag would fix only this caller, and ordering the existing guard correctly is enough. The callback still receives the failing result code, and the skipRemoteSync path behaves the same. The test should close a profile whose driver init failed and assert three things: rc is not Ok, exactly one ConnectionLost event is raised, and Online is false, while the onException handler throws a guard exception if it is entered too many times.